The duplicate finder reports large files as duplicates when they are not. Any file over 10 MB is compared only by its size and its first and last megabyte. Two big files that match at both ends but differ somewhere in the middle end up in the same duplicate group. A user who trusts that grouping and deletes one copy loses real data. Large files should count as duplicates only when their whole contents match. Cancelling a scan should also stop it cleanly, not be logged as a scan error or reported as an unreadable file.

For streams longer than 10 MB, the hashing method currently reads one 1 MB buffer from the start, feeds the whole buffer to MD5 without checking how many bytes came back, then seeks to 1 MB before the end and hashes that final read. Nothing between the head and tail is ever looked at, so equal-length files that differ only in the middle get the same hex string and are grouped together. I'll keep the 1 MB buffer but read in a loop until ReadAsync returns 0. Each chunk goes to TransformBlock using the real byte count, which also fixes the unchecked short read. After the loop I close the hash with an empty TransformFinalBlock. The files stay streamed, so memory use doesn't grow with size. I'm keeping the chunked path rather than sending big files down the other hashing branch, because the chunked loop already handles cancellation per read. The group key format stays uppercase hex.

Reading whole files makes large scans slower and more likely to be cancelled, and both catch blocks currently hide that. The bare catch in the hash method turns an OperationCanceledException into an empty "no hash" result. The per-path catch in the scan loop logs the cancellation as a warning and moves on. I'll filter the hash catch on ct.IsCancellationRequested and filter the path catch to exclude OperationCanceledException, so a cancel actually leaves the scan.

A test should write two 12 MB files with identical content, flip a single byte at the 6 MB offset in one of them, and check that the scan succeeds with no duplicate groups.